When the two farthest points have equal spread on two axes, or on all three, the fitting code picks no dominant axis and the result's coordinates stay unset. Ties should still yield a fully filled result, chosen the same way every time.

Today the axis choice uses strict comparisons on the spreads dx, dy and dz. The X branch needs dx > dy and dx > dz, and the Z branch needs dz > dx and dz > dy. The Y branch probably follows the same strict pattern, but I still need to check it. With strict tests, a tie at the top matches none of the branches. That happens for dx == dy > dz, for dy == dz > dx, and for all three equal, including two identical points. In those cases the result keeps only whatever it held before.

I will break ties with an order of preference rather than add a separate tie branch. X wins whenever dx is at least as large as both other spreads. Z wins over Y on equal values because it needs dz > dx and dz >= dy. Y then needs to remain strict on both sides, so the three branches cannot overlap, and I need to confirm that. The X branch's divisions by b (and probably by c) are not fixed here, so a degenerate plane is still a risk. Tests should cover dx == dy, dy == dz, dx == dz, and all three equal, checking that exactly one branch fills the result and that it is the expected one.